The Run, Hold and Stop handlers, like access checks elsewhere in the app, test the user's level against one of several unrelated access enumerations. These need to line up on one shared scale whose lowest level is LOCKED. At that level the three buttons should do nothing. Every other level should let them act as before.

Today buRun_Click, buHold_Click and buStop_Click each return early when m_TickLoop.m_JalreRo.m_AccessLevel equals ACCESS_LEVELS.OPERATOR. Other screens compare the same field against ACCESS_LEVELS.integrator, DbAccess.AccessLevel.FACTORY, JalreRo.ACCESS.SERVICE, AccessLevel.MANUFACTURER and JalreRo.ACCESS_LEVEL.ADMIN. That is many names for one value, and they cannot all match the type the field really has. A new Access dialog is also being added, and it is a class called AccessLevel. That name would collide with the bare AccessLevel.MANUFACTURER reference. So I am moving every check onto JalreRo.ACCESSLEVEL, which has LOCKED at the bottom. The dialog treats LOCKED as the level that needs no password.

For the three buttons, I keep the equality test but compare against LOCKED instead of OPERATOR. Because LOCKED is the lowest level, an equality test means the same as "below the next level", so I don't need a >= form here. The comment already says the buttons should be hidden at that level, and the early return stays as a backstop. The other files (setup tabs, refrigeration, alarms, service messages) need the same rename, with each old threshold matched to FACTORY, SERVICE, ADMIN or ACCESS_ADVANCED. A test should check that at LOCKED each click returns without starting, holding or stopping anything, and that any higher level reaches the normal path.